Two faults in the component editor's tree view. First, Reset (bnResetScale) always moves the view to a fixed offset that suits only newly made trees. An older tree, which is shifted by 10000 when it is selected, ends up with its top design solution far off screen. Reset should place the top DS 100 units from the view's corner for every tree, as a new tree starts. Second, when a visible DS is the parent of several hidden leaf DSs, the DS-to-FR matrix lists that parent more than once. Each shown DS should appear once.

Today bnResetScale_Click sets Scale to 1 and writes -20000 into both the tree's translateX/translateY and the editor's translateDR_X/translateDR_Y. That value fits only a tree whose top DS sits at 20100. An old tree is moved by 10000 when it is selected, so its top lands near 10100, and -20000 pushes it out of view. The fix is to compute the offset from where the top DS actually is: 100 minus arrayDRusesDS[0].posX, and the same for Y. That gives -20000 for a new tree and -10000 for a moved old one. I prefer this to a second hard-coded constant picked by some "old tree" test, because the rule holds whatever shift was applied.

My regression test builds a tree by hand with the top DS at 100,100 and zero translation, which is the old-tree shape, and opens the editor on it. It clicks bnResetScale and asserts that posX + translateX and posY + translateY are both 100. It also asserts that the editor's translateDR_X/translateDR_Y fields equal the tree's own values, so the view and the model cannot drift apart. The test does not depend on how large the selection shift is, so it checks the intent and not a number.

In the matrix builder, each hidden DS is replaced by getVisibleParanetDS, and the result is appended whenever GetisbforDS is non-null. Two hidden leaves under the same visible parent therefore append that parent twice. The fix is to also skip a DS that is already in designSolutions, using Array.IndexOf. The comment should then say why. For the test I extend the existing Matrix fixture. I give a two new requirements, F3 and F4, by CON, and solve each by its own leaf, x and y, by ISB. Then I hide both leaves, open bnDSMdsTofr and read tbLayout. The header cells should read "DS: a" and "DS: b" with nothing in a third slot. The X pattern should match the plain fixture, which shows that deduplicating does not cost a's own marks.

While I am in the editor, the zoom buttons have a related fault. They step by 0.05 with no bound, so zooming out can reach zero or a negative scale, and the track bar is not updated. I will clamp the scale to the track bar's range, step only while a tree is selected, and sync trackDR.Value. The comment on the new interaction's Guid.Empty also needs correcting: that argument is the CSID, and the constructor assigns a fresh ID.